In SelectConclusionPaperIDbyCategoryIDAndNameURL, the scalar lookup goes through a throwaway local that is written once and only read to hand back 0 after a failure. That indirection hides the method's actual contract. I want the method to return the ID directly, and to show plainly that it returns 0 when the lookup fails. Its behaviour stays the same.

Today the method declares Result as 0 and builds four parameters. Inside the try it assigns Convert.ToInt32 of the GetScalarProc result for Mst_Sp_ConclusionPaperData and then returns it. After the catch/finally it returns Result again. When the call throws, Result is still 0, so the trailing return always yields 0. The variable only carries that default. I'll return the converted scalar straight from the try and write a literal 0 after the block. The same cleanup is being applied to the sibling lookup methods, so this one should match them.

The edge cases don't move. A null scalar converts to 0. A DBNull or non-numeric value throws, the catch handles it, and the method falls through to return 0. The finally still disconnects on both paths. A test should check that a numeric scalar comes back unchanged and that a failing call yields 0.